The auto-updater store-version test only covers the Windows player, so nothing checks how the updater treats versions on Android. Coverage is wanted showing that an Android build older than the store's current version also gets the update prompt, so a platform regression gets caught.

Right now AutoUpdaterReadsTheStoreVersions runs three version cases against a server reporting min_version 1.0.0 and current_version 1.2.0. It always sets Application.platform to RuntimePlatform.WindowsPlayer before loading Scenes.Launch, so the Android path of AutoUpdater is never exercised. The smallest useful step is to make the platform a theory parameter. The existing rows pass WindowsPlayer explicitly and keep their current expectations, and one Android row is added: version 1.0.0 should show NewUpdateScreen.

The test still sets isUWP to true on the found AutoUpdater after the first frame, as it does today. Whether that flag affects how Android behaves needs a look in AutoUpdater itself. I'm only adding the row where the version is at the minimum but behind current. Below-minimum and up-to-date Android cases could follow once it's clear the updater handles them the same way there.